Several tests in PlayTests check collection sizes with Assert.Equal against a collection's Length, and xUnit's analyzer warns about this. We want these checks written as xUnit's dedicated single-item and empty-collection assertions, so the analyzer warnings stop and a failure reports the actual contents of the collection, not just a count mismatch.

In PlayTests, four places assert on the array that Tagged returns. They compare its Length to 1 for "coins" and "bullet", and to 0 for "attack2" and "extra". The xUnit analyzer flags Assert.Equal on a collection's size and points to Assert.Single and Assert.Empty. The intent is also clearer that way: "exactly one coin remains" and "no attack2 objects remain". On failure, those assertions print the collection's contents rather than "expected 1, actual 2", which helps when a test leaves stray tagged objects around.

The behaviour has to stay the same. Assert.Single passes only for exactly one element, and Assert.Empty only for zero. Both take any IEnumerable, so passing the array from Tagged straight in works without touching Length. Assert.Single also returns the element. None of these sites uses it, so I'll drop the return value. Other Assert.Equal calls in the file, such as those on PlayerPrefs integer values, are not collection sizes and stay as they are. No helper or production code needs to change, and the tests themselves still pin down the same outcomes.